When a user selects a tower by index and types an out-of-range value, or input that is not accepted at all, the feedback currently comes from the "erreurCoord" message entry. Both failure paths should show the message entry intended for this case, so users see the right text.

In this ActionsTransition tower-selection handler, an empty string sets GameScene.gVirtData.tour to null. An index with i < 0 or i >= territoire.listeTours.Count calls MSG.aff("erreurCoord", MSGcolor.blue). A valid index assigns the tower from listeTours. The outer else branch, which probably handles input that cannot be read as a number, shows the same "erreurCoord" message. The problem is only which message key is shown. Both calls need to use "CAMERA_PERSPECTIVE" instead. A related handler elsewhere uses MSG.affLocal and is switching its own key to "clue_0", so I will change only these two calls here.

I am keeping the blue colour, the bounds check, the empty-input path and the assignment as they are. The only change is the key in both error branches. "CAMERA_PERSPECTIVE" is not an obvious name for an invalid-index error, so I still need to check that it exists in the message table and holds suitable text. A test should cover four cases. An out-of-range index and an unaccepted input should each produce one blue message under the new key. Empty input should still clear the tour, and a valid index should still select a tower.